The replica group panel no longer builds against the current shared group, styling, dialog and sync-service client code. It still uses old names for the group access levels, an old way of styling the small italic status text, an old confirmation-dialog constructor and an old name for the remove-replica request. The panel should build again and behave as before. Users with write access or higher still open the replica editor, only full administrators can remove a replica, and removing still asks for confirmation and then asks the server to delete it.

Right now the panel checks `m_desc.Access <= GroupAccessLevel.Write` to decide whether the replica description becomes a clickable button. It enables the remove button only when the access equals `GroupAccessLevel.Full`. It builds its small italic text by setting `Markup = msg2` on a `PangoStyle`. It passes a trailing `false` to `Message`, and it calls `RemoveReplica` on the service client. Shared code elsewhere has moved to other names: access levels are now `Administrator`, `NoAccess` and so on, the client exposes delete-style methods, and `Message` is built without the extra bool. So every one of these spots has to follow.

I'm mapping `Write` to `ReadWrite` and `Full` to `Administrator`. This needs care: the first check relies on enum ordering, where a lower value ranks higher, so I need to confirm that `ReadWrite` sits where `Write` sat. Otherwise the editor button would show for a different set of users. The remove check is an exact equality, so only an exact `Administrator` value enables the button. For the status text I'll use `SetText(msg2, false)` on the style. I still need to check that this flag keeps `msg2` treated the same way the old `Markup` assignment did, so any formatting in the message still renders. Dropping the bool from `Message` should match what the other panels now do, but I want to confirm the default behaves like the old `false`.

The remove call becomes `DeleteReplica` with the same id parameter and the same blocking flag. Tests should pin down three things. First, the editor button appears for `ReadWrite` and for every higher-ranked level, and a plain table appears for lower ones. Second, the remove button is sensitive only for `Administrator`. Third, confirming removal sends the replica id to the delete endpoint.